In the view models that delete an order proposal, the variable holding a PartyPartecipanteItem is named `cliente`, even though it is a party participant whose customer is reached through its ClienteId. The name misleads readers about which Id is used where. Rename it so the code reads correctly, with no change in behaviour.

In EliminaPropostaOrdine, the item taken from Parameters.PartyPartecipanteItem is stored in a local called `cliente`. The same code then passes `cliente.ClienteId` to the web API and `cliente.Id` to PartyPartecipanteRepo.DeleteTotalOrder. Reading `cliente.Id` next to `cliente.ClienteId` suggests a customer's own id, when it is really the participant record's id. That invites a mix-up between the two ids. The sibling view model has the same confusion in its EliminaPropostaOrdine parameter, which is also typed PartyPartecipanteItem. There the name is used for the TotalOrder reset as well as both id accesses.

I rename the variable to `partecipante` in both places and leave the logic untouched. The blocking `.Result` calls stay, and so do the success check, the local DeleteTotalOrder and the alert handling. The other view model's method keeps its signature, so only the parameter name changes, and callers that pass it positionally are unaffected. Callers probably don't use named arguments, but that is worth a quick search. No new test is needed beyond confirming that existing behaviour still holds.